The account search view publishes on channels that the consuming widgets no longer listen to. When it finishes loading, and when a user picks an account, linked widgets such as the option chain and the flash order box do not react. The account search should announce both events on the channel names those widgets now subscribe to, so that picking an account actually reaches them.

Right now the view publishes two events. On first load, guarded by isLoaded being false and eventPlatform being non-null, it publishes EventPlatformArgs on AccountSearchReady. When an account is chosen it publishes on OnAccountSelected, with the selection as Args. The subscribers are moving to a shared vocabulary. The option chain switches on TradingAccountSelected where it used to use TradingAccountApply. The flash order box switches on TradingAccountSelected where it used to use LinkAccount. So the selection has to go out on TradingAccountSelected, or nobody receives it. The load notice becomes AccountSearchInitialized, which probably follows the same unified naming.

I'll only change the channel values. The payload, sender, channel id and publish call stay as they are, so the receivers still cast Args to TradingAccount the same way. I still need to check every other listener, such as a host or shell, for anything that waits on AccountSearchReady or OnAccountSelected, since those would go silent. A test should publish a selection and confirm that a widget subscribed to TradingAccountSelected gets the account. It should also confirm that the initialized event fires only once.